In the settings form constructor, the two locals that hold the initial choice of reading method are named useDirect0 and useCom0. The trailing zero has no clear meaning. It reads like a version suffix or a leftover, and it makes the radio-button setup harder to follow for anyone maintaining the form. The names should say plainly that they mean "use direct reading" and "use COM". Nothing else should change: every radio button must start checked or unchecked exactly as it does today for both new and existing bases.

The constructor computes two booleans. One is true when the base is new or the stored config has DirectRead set. The other copies cfg.UseCom. These two values decide the initial checked state of the five method radios: _rDirect and _rCom for file bases, and _mSqlWin, _mSqlLogin and _mSqlCom for SQL bases. The comments above them already explain the rules. A stored UseCom wins over DirectRead. A Windows login is inferred from an empty SqlLogin. The only problem is that the locals carry a "0" suffix whose purpose is unclear, and that suffix adds noise to every condition that uses them.

I'm renaming them to useDirect and useCom and leaving every expression intact: useDirect && !useCom, useCom && cfg.Kind == BaseKind.File, !useCom combined with cfg.SqlLogin.Length, and useCom && cfg.Kind == BaseKind.Sql. One alternative would be to inline cfg.UseCom and drop the locals. But the direct flag mixes in isNew, and keeping both locals side by side reads more evenly. Before settling on the new names, I need to check that nothing else in the constructor already declares useDirect or useCom, since that would clash. I also need to replace every reference to the old names so nothing is left dangling. Apart from that, the rename stays within this constructor.

No behaviour changes, so no new test is strictly needed. If form initialisation is covered by tests, the cases worth keeping are these: a new base starts with direct reading checked, an existing base with UseCom set checks the COM radio that matches its Kind, and a SQL base with no COM picks the Windows or SQL login radio depending on whether SqlLogin is empty.